When reading RSS 1.0 (RDF) feeds, the reader also picks up elements that are not part of an item. A trailing textinput block can be read as if it were news. Extension elements such as dc:title inside an item can overwrite the item's own title. Only each item's own direct fields should be used, so the headlines and links shown are the real ones.

The reader calls ReadToFollowing("item") and then reads every element that follows. It switches on the LocalName of each one, in lowercase. Nothing checks where an element sits or which namespace it belongs to. So a textinput sibling with its own title, description and link is handled like item content. A dc:title inside an item is also matched as "title", because only the LocalName is compared.

My fix is to record the first item's Depth and NamespaceURI. Each element at that depth sets a flag saying whether we are inside an item, so textinput turns it off. Only children at itemDepth + 1 that share the item's namespace are read. I am not matching on the "dc" prefix, because prefixes vary between feeds and the namespace URI is what identifies the vocabulary.

The test should include a dc:title and a textinput block. It should assert that only the two real items come through, with their own titles.